The summon-boss state and type names on `SummonBossMode` are being reworked into clearer names. The old state names are misleading. "SUMMON" really means the boss has not been summoned yet. "FIGHT" means the boss is alive and can be entered. "GIVEUP" means it fled, and "DEAD" means it was killed. The fashion boss view still uses the old upper-case names, so it will not build once the mode changes. The view needs to follow the new names and behave exactly as before: same boss-type request, same labels and colours per state, and the same fight-or-bid panel choice.

This view talks to `SummonBossMode` in a few places. On open it calls `RequestSummonBossInfo` with the fashion boss type. `UpdateBossList` fetches the list with `GetSummonBoss` for that same type. For each entry it switches on `bossState` to choose a `SummonBossFashionView_*` word and a colour. Yellow marks the two states that are still in play, and red marks fled or killed. A boss that has not been summoned then gets a green label and a "can call" text. `UpdateBossInfo` decides between `fightObj` and `bidObj`: an alive boss shows the fight panel with the remaining entry count, and a not-yet-summoned boss shows the bid panel.

The need comes from the mode, not from this view. The mode's constants are getting PascalCase names whose meaning matches how they are used here. The view's own logic already treats the old "SUMMON" as "not yet summoned", since that is the state where bidding opens. So the rename is a one-to-one mapping: SUMMON to not-summoned, FIGHT to alive, GIVEUP to fled, DEAD to killed, and the fashion type to its PascalCase form. I am not going to reinterpret any branch. A lighter option would be to keep old aliases on the mode so this file could stay as it is. That would leave two names for each value, and the misleading ones would keep spreading, so I'll update the references here instead.

The switch is the edge case to watch. C# `case` labels need compile-time constants. If the new members on `SummonBossMode` are `static readonly` fields rather than `const`, the switch will not compile, and I would have to turn it into if/else. I need to check how they are declared. I also need to confirm that each new name has the same underlying value as the old one it replaces. If any value were renumbered, the server's `bossState` bytes would map to the wrong label without any error.

Other users of the old names need updating too. These are probably other summon-boss views or the control class, and a project-wide search for the old upper-case names will find them. The type constant is also worth checking, because the mode probably offers other boss types next to the fashion one. Only the fashion type should change in this view.

For verification, a test or a manual pass should cover each of the four states. Each should show the expected `SummonBossFashionView_700`/`800`/`900`/`1000` word and the expected colour, with the green override only for the not-summoned state. Selecting an alive boss should show `fightObj` with the remaining entry text. Selecting a not-summoned boss should show `bidObj`. The request on open should still ask for the fashion boss type.